The Melbevex application still refers to the shared library namespaces under the old Schunk root: Schunk.Common, Schunk.BKS and Schunk.IO. That library now lives under the Selvinex root. Until every reference moves across, the application does not build against the current library. Every use should point at the Selvinex namespaces, including fully qualified names inside method bodies and not just the using directives. Behaviour, including how signal values are formatted and shown, should stay exactly as it is.

In this control, InputValue wraps a DbcSignalValue definition and formats raw bytes for display. Single-bit signals show as a localized boolean. Integer signals either map their value through Keys or print as a signed or unsigned 64-bit number. A 32-bit Float prints with "f3" when its magnitude is below 1e6 and with "e" otherwise, and a 64-bit Double follows the same rule. The file imports Schunk.Common so it can reach Localizer. It also names Schunk.BKS.DbcSignalValue and Schunk.BKS.DbcSignalDataType in fully qualified form, in the Definition property, the constructor parameter and the type comparisons. Those spelled-out names will not follow a using-directive swap on their own, so each one needs editing in place.

This is a plain rename to the Selvinex root. I considered keeping the old names alive through aliases, such as a namespace alias or a global using, which the codebase already does in one place with a Common alias. I decided against it because it would hide the move and leave two names for the same types. Changing each reference directly keeps the code honest.

The logic stays untouched: the Size == 1 check, the Keys lookup, the Sign choice and the 1e6f thresholds all remain as they are. Many other files need the same substitution, including a static import of the Localizer and fully qualified Schunk.IO enum references in a scripting dialog. I will search the whole solution for any remaining "Schunk" text, in code and also in XAML namespace mappings and project references, which probably need a look. A clean build is the main check. An existing or quick test that formats a float, a double and a keyed integer through InputValue should produce the same strings as before.